The lot tests leave their TLOT rows in the shared test database after they finish. These lots take low ids, and another test class saves lots that get numbered into the same low range, so the two classes collide depending on run order. Lot tests should leave no lots behind.

Today the LotBLLTests constructor clears and seeds MITEM rows 1131 and 1132 and MSKU row 1133. It does nothing about TLOT, and nothing runs after each test. Lots saved by these tests get low ids. A lot save in another test class probably numbers its lots from that same low range, so leftover rows make that class fail or behave differently depending on which class ran first. The fix is to make the class IDisposable so xUnit calls Dispose after every test, and to delete from TLOT there.

I am clearing the whole table rather than particular ids. The ids come from the save itself, so I can't list them ahead of time. This only works if no other test relies on TLOT rows surviving across tests, which still needs a check. I'm adding a summary comment that explains why the cleanup exists. A test in the other class that saves a lot should then pass whether or not the lot tests ran before it.